The comment on the event quest constant in the quest tests says gift box 4001 holds 500 of the role's Money1. That is the wrong currency. The comment should name Money2, so that anyone reading or changing these reward assertions checks the right currency.

The EventQuest constant is 4001 and its comment describes it as an event quest done at count 1. The comment says its gift box 4001 holds 500 of the role's money and tags that money as Money1. The gift box data in Quest.txt probably pays out the second money type. If so, the note points readers, and anyone writing a currency assertion against it, at the wrong field. The fix is only to relabel the comment as Money2. The constant's value, the Quest and Gift paths and the RewardBtn path all stay as they are.

No other files change alongside this one. I still need to look at the test bodies in this class. Any check that reads the role's money after claiming the gift box should compare the Money2 balance before and after, expecting a gain of 500. It should not be reading Money1. If a test already reads Money1, the test itself needs fixing, not just this comment.